The main view model no longer lines up with the shared helpers it calls. The global logging keys it uses for the environment and the logged-in user have been renamed, and the call that opens the settings window on the proxy page now selects that page differently. Logs should still carry the build environment and username, and a login that needs a proxy should still open settings on the proxy page.

In the constructor, the view model tags the global logging context with the compiled environment under LogHelpers.GlobalContextKeys.Env, falling back to an empty string when none is compiled in. On a successful login it extracts the username and stores it under GlobalContextKeys.Username. When the Mirelor connection reports NeedProxy, it calls MainWindowHelpers.ShowSettingsWindow with SettingsSubPage.Proxy, discards the result, and then shows a warning notification. The helper side has probably moved to upper-case key names, since the startup code now uses GlobalContextKeys.OUID for the installation id. The settings window also seems to pick its tab by index, with SettingsViewModel.ProxyTabIndex, instead of by subpage enum. I will use ENV, USER and ProxyTabIndex directly. I would rather not keep old aliases, because that leaves two names for the same context slot.

The empty-string fallback for a missing environment and the order of "open settings, then notify" both stay as they are. I am dropping the discard on ShowSettingsWindow on the assumption that it no longer returns a Task. That needs a look: if it still does, the call becomes an unobserved task and the compiler warns. Any other uses of the old key names or of SettingsSubPage across the project have to be updated too. If the key values changed along with the names, the log property names change as well, and log queries may need adjusting. A test should check that after login the context holds the username under USER and the environment under ENV, and that NeedProxy opens settings at ProxyTabIndex.